The services tests need a test for a data-mapped file, and it should reuse the Orders XSD and the Param-row helper that DataMapTests already has. Today both are private to DataMapTests, so other test classes can't reach them. The alternative is copying a long schema string, which then drifts.

DataMapTests keeps its Orders schema in a private constant, OrdersXsd. It also keeps a private shared helper, AddParam, which inserts a [Param] row through the connection's dbcConnector, asserts that ExecSQL succeeded, and returns the new identity. ServicesFurtherJobsTests now covers parameter lookups and a data-mapped file, so it probably wants the same schema and the same way of seeding Param rows. I'll change both members to Friend rather than Public. That lets other test classes in the same assembly call them without widening the class's outside surface. It also avoids moving them into a separate helper module, which would mean updating every existing caller in DataMapTests for no gain.

Behaviour doesn't change. The schema text and the helper's SQL stay exactly the same, so existing DataMapTests should pass as before. What needs care is the caller: the new services test has to reference DataMapTests.OrdersXsd and DataMapTests.AddParam by class name. It should pin down that a data-mapped file parsed against that schema lands in the expected tables, with no messages left in the handler's history.